The core domain and framework code still sits under the old ValbeLia.ObdeVo namespace. The sibling assemblies already use names like IxtadorSuiteCore and IxtadorTympanometry. This code should live under ValbeLia.IxtadorCore so naming is consistent and references across assemblies resolve without a leftover legacy prefix.

The patient entity file declares its namespace as ValbeLia.ObdeVo.Domain.ModelEntities. It imports Domain.Model, Domain.ModelProperties, Framework, Framework.Property and Util, all under the ObdeVo root. Other parts of the product already use the Ixtador prefix: the session entity pulls in ValbeLia.IxtadorSuiteCore.Domain.ModelEntities, and the norm-point model uses ValbeLia.IxtadorTympanometry.Domain.Model. ObdeVo is the odd one out. I want a plain namespace rename to ValbeLia.IxtadorCore with no behaviour change, so I leave the existing namespace structure as it is and do not merge or regroup anything. Aliases such as a Resources alias pointing at ObdeVo.Properties also have to follow the rename.

The rename has to happen across every file in the assembly at once. Any file still declaring or importing ObdeVo would fail to compile against the renamed types. After that, I need to check for remaining references: project root-namespace settings, embedded resource names under Properties, XAML or config that names types by their full name, and any serialized data that records type names. The main test is a clean build with no remaining ObdeVo identifiers. Existing entity tests should pass unchanged, and any serialization round-trip that depends on type names needs a look.